In the main window, the Documentation and About items in the menu bar, and Select All and Copy in the right-click menu on the output boxes, do nothing when clicked. Users expect them to open the documentation, show the version, and select or copy output text.

The menu items are built in the form's setup code, where the timer, the Ethernet test worker and the USB controls get their event subscriptions. None of the four items gets a Click subscription, so clicking them does nothing. I'm adding four handlers. Documentation opens the README.md next to the executable in the editor named in ConfigFileEditor, the same editor the options file opens in. About shows the product name and version in a message box. Select All and Copy act on the box the menu was opened on.

The context menu is probably shared by more than one output box. So rather than hard-code a box such as USBOutput, I use contextMenuStrip1.SourceControl cast to RichTextBox. That cast only holds while the menu is attached to rich text boxes, which I still need to check. Then I register the four handlers next to the existing ones. The test opens the menu on USBStatOut, clicks Select All, and checks that only that box ends up selected.